Pressing Cancel during a centre import does not stop it. The form closes at once, but the background worker keeps reading the file until the end. This leaves more centres in the database than the user expected. Cancel should stop the import before the next line is read, and the form should close only after the worker has finished.

Today the button click handler calls CancelAsync when the worker is busy and then calls this.Close() right away. CancelAsync only sets a flag, and the reading loop in ImportData checks only FILE.Peek(), so nothing reads that flag until the whole file is done. The comment says DoWork checks it only after ImportData returns. The fix is for the read loop to also test bgWorker.CancellationPending, so it stops before the next line. Lines already read stay, since clsCentre.DeleteAllCentre runs first and the comment says a partway import keeps what was copied.

The close also has to wait. If the worker is busy, the click should only cancel. If not, it closes. RunWorkerCompleted probably calls this handler again once the worker ends, and then IsBusy is false, so the form closes. I should check that the button text at that point does not start with "Start". A test should press Cancel on the first progress event of a large file, then assert the worker is no longer busy, the database count equals the uploaded count, and that count is below the total.